The current-theme sprite fields in GameSupport put the HideInInspector attribute on the same line as each declaration, which doesn't match the formatting convention used elsewhere. Reformat them so each attribute sits on its own line, keeping behaviour and serialization exactly as they are.

Right now GameSupport declares the nine current-theme fields (background, launcher, circle_1, the circle_2 to circle_4 arrays, wall_1, wall_2 and fragments) with [HideInInspector] inline before each public declaration. This is purely a layout question. The attribute works the same whether it shares the line or sits above it, so Unity will still hide these fields in the Inspector and still serialize them under the same names. I'll move each attribute onto its own line directly above its field, in the same order. I won't merge them into one attribute over a multi-field declaration, because the fields mix Sprite and Sprite[] and splitting them is clearer.

Nothing calling these fields has to change, since names, types and access stay the same. Other files are probably getting the same formatting pass and may need a look for consistency. No new test is needed. A quick check that the project compiles and that saved scenes and prefabs keep their values is enough.